Lua scripts cannot read or write the adapter's data cache. The C# side of CALNORIX.OldPrjAdapter.AdapterToLua already has a string key/value cache, reached through the singleton instance. The Lua binding exposes the class only as a static library, so Lua code can call getInstance but cannot call instance methods on what it gets back. We want Lua to fetch a cached string by key and to store a string under a key, calling getDataCache and setDataCache on the adapter instance. Every existing Lua entry point must keep working.

The wrap for AdapterToLua now registers with BeginStaticLibs("AdapterToLua") and EndStaticLibs. That gives Lua a flat table of static functions: getInstance, setJsonCallback, jsonCall, utf8CharCount, the device helpers such as GetDeviceId, GetDeviceModel and GetLocalIPAddress, and so on. getInstance pushes the singleton with ToLua.Push, but the type is not registered as a class, so that userdata has no metatable carrying instance methods. That is the gap: getDataCache and setDataCache are instance methods on the adapter, and a static-lib registration can't route them through an object.

I'll switch registration to BeginClass(typeof(CALNORIX.OldPrjAdapter.AdapterToLua), typeof(System.Object)) and EndClass, matching the other wraps in this change such as HttpRequester and WWWForm. Then I'll register the two new functions in the usual generated style. getDataCache checks for exactly 2 arguments, takes self via ToLua.CheckObject and the key via CheckString, and pushes the returned string. setDataCache checks for 3 arguments, takes self, key and value, and returns nothing.

Another option is to add static wrappers that call getInstance internally. That would keep the static-lib shape, but it breaks from how the tool wraps instance methods, and a regenerated wrap would probably drop it. A class registration keeps the existing static functions reachable as AdapterToLua.xxx, because class tables expose static members too. So existing Lua callers should keep working, though I still need to confirm that nothing relies on static-lib-specific behaviour.

Lua callers must use colon syntax, as in adapter:getDataCache(key). Dot syntax shifts the arguments and fails CheckObject or CheckArgsCount. A nil cache value is pushed via lua_pushstring, which should come through as nil on the Lua side. Passing a non-string value to setDataCache raises a Lua error through toluaL_exception; it is not coerced. The binder registration file probably needs this type moved from the static-lib list to the class list, and the generator's custom type list needs the same move, so regeneration doesn't revert it.

A test should cover three things. A set-then-get round trip through the instance should return the same string. The static calls such as AdapterToLua.getInstance() and GetDeviceId() should still resolve. A wrong argument count should produce a Lua error, not a crash.